The Lifespan parts of the scenario editor do not agree on the names of the lifespan asset types. This storyboard code uses one set of long-form names for the new, current and refurbished-current asset. The code that builds an asset's name prefix uses a different set of names. Because the asset type enum now has a single naming, the editor no longer builds. I want every place that picks, compares or passes the asset type to use that one naming, with no change in behaviour. I also want this file to stop importing namespaces it does not use, so it builds cleanly.

In RefreshPageInstances, this file switches on the storyboard item's Discriminator. "CA" maps to the study's current asset, "RA" maps to the refurbished current asset, and anything else maps to the new asset. It records a matching LifespanAssetTypeEnum value for each, using the members LifespanNewAsset, LifespanCurrentAsset and LifespanRefurbishedCurrentAsset. That value is compared twice more. The operating-costs page of the current asset stays visible when the study has a refurbished current asset, even if the asset's own HasOperatingCosts is off. The AssetPatchContinueViewModel also gets a flag that is true only for the current asset. Elsewhere, the prefix code matches on CurrentAsset and Refurbished, a different spelling of the same cases. The enum is probably now down to the members New, Current and RefurbishedCurrent, so both sets of old references break.

I only rename members here. Each use maps one to one: LifespanNewAsset becomes New, LifespanCurrentAsset becomes Current, and LifespanRefurbishedCurrentAsset becomes RefurbishedCurrent. The mapping in the switch does not change, and neither does the default branch that falls back to the new asset. The two Current comparisons keep their exact sense. The visibility rule stays "asset not null and (HasOperatingCosts or (current asset and the study has a refurbished current asset))". I could add aliases to the enum so old names keep compiling, but that would keep two vocabularies alive, which is the very problem. A single set of short names reads better next to the "CA"/"RA"/"NA" codes.

The other sites need the same update. The name-prefix switch moves to Current and RefurbishedCurrent and keeps "NA" as its default. New view models, such as the new asset costs one, pass New to their base. Anything else still using the old names needs a search, including XAML bindings or converters that may refer to members by string. I also drop the using directives for DevExpress.Mvvm.UI, the Common.Repositories namespace, SALVO.Common and the static import of WizardHelper. Nothing in this file appears to need them, and some of those namespaces may no longer exist. The build will confirm that.

A test should pin down the mapping from discriminator to asset and asset type: "CA", "RA" and an unknown code. It should also check that the current asset's operating-cost page stays visible when HasOperatingCosts is false and the study has a refurbished current asset. The refurbished and new assets should not get that exception. Finally, the continue view model's flag should be true only for the current asset.